When the user's team rests in the last round of a league season (a bye against the dummy team), the season's finish is recorded twice. The user then gets extra trophy entries. Finishing a league should record its trophy exactly once, whatever the last round held.

In SeasonManager, when a round pairs the user with a null opponent (the simulated dummy team), the code calls simuRound with Game.Team.NotSet and zero scores. It then falls through to whatever follows in the method. When that is the final round, simuRound probably already completes the season and records the finish. The fall-through path then records it a second time. Returning right after simuRound handles the bye as a complete round on its own. That is more direct than guarding the later path against a season that has already finished, and I'll check that nothing after that point is needed for a rest round.

The test seeds Random with 1 and plays SeasonLeague as teams[8], which rests in round 9, the last one. It asserts that 8 matches are played and that getTrophiesCount reports exactly one gold. It also asserts that the user's trophy list is Gold, None, None, which pins the finish to a single record.